Several private constants in the products data-access class hold misspelled names: one has "Porductos" where "Productos" is meant, and another has "Xlm" where "Xml" is meant. These typos make the code harder to search and read. Other data classes have the same kind of slip. The names should be spelled correctly, with no change in which stored procedures are called or how they behave.

The products class keeps its stored procedure names as private const strings. Two of the identifiers are misspelled. consultaPorductosBus maps to "sp_con_PRODUCTOS_BUQUEDA", and actualizaProductosXlm maps to "sp_upd_PRODUCTOS_XML". Each is used as a SqlCommand.CommandText: one in the search method that takes @PROV_ID, the other in the XML update method. I rename them to consultaProductosBus and actualizaProductosXml, and I update both uses. The string values stay exactly as they are, including "BUQUEDA". That string is the real procedure name in the database, so correcting it there would break the call. Only the C# identifiers change.

The constants are private, so nothing outside the class can refer to them. The compiler will catch any use I miss. I apply the same cleanup in the clients and businesses data classes, where actualizaClientteVerificado and consultaVetasDiariaMensual get the same fix, along with a few misleading local variable names. Behaviour does not change. A test only needs to confirm that the search and XML update methods still call the same procedures with the same parameters.